The build reports compiler warnings in the VelraRen web request code. Each of the three methods that post form data declares a timeout exception variable it never uses. Each also copies the decoded response into a throwaway local before assigning it to the xml field. I want these warnings and the redundant locals gone so the output is clean and real warnings stand out. Request and response behaviour must stay exactly as it is.

Three methods in this namespace follow the same pattern. They build formData, call webClient.UploadValues with "POST" against VelraRen.URL, URLR or URLV, and decode the bytes with Encoding.UTF8.GetString into a local named responsefromserver. They then immediately assign that local to VelraRen.xml or xml. Each try is followed by catch (TimeoutException te), which blanks xml and sets mensa to the wait-exceeded message. The variable te is never read, which is what triggers the unused-variable warning. The responsefromserver local adds nothing, so I can assign the decoded string straight to xml.

The fix is to drop the identifier from each catch clause while keeping the TimeoutException type, so the same exceptions are still caught. I won't widen it to a bare catch or a base Exception, because that would change which errors get the timeout message. I'll also inline GetString into the assignment. The encoding, the target field and the order of Dispose calls stay the same. I'll apply this to all three methods so they stay consistent. Since behaviour doesn't change, a test only needs to pin down that a successful response still lands in xml as UTF-8 text. It should also check that a timeout still leaves xml empty with the same mensa message. I'll also check that the build no longer warns about te or these locals.